Clicking the browse button throws an unhandled exception whenever the text box holds something that isn't a well-formed path, such as illegal characters. The browse action should not crash on bad input. It should open the folder dialog at the fallback location instead.

Before opening myFolderBrowser, the handler trims Text, calls System.IO.Path.GetDirectoryName on it and checks Directory.Exists on the result. If that passes, it builds a FolderPath as the dialog's starting folder. Otherwise it falls back to myBrowseDirectory, or to an empty string. GetDirectoryName can throw when the text has invalid path characters or is too long, and nothing catches that, so free-typed input can take down the browse action. The FolderPath constructor might also reject some inputs, though I'd want to check that.

The null and length checks can't catch malformed paths, so adding more of them won't help. I'll wrap the whole check-and-construct block in a try/catch that resets databaseFolder to null on any exception. That way the existing fallback chain runs unchanged. A test should give the browse handler text with illegal path characters and confirm that SelectedPath ends up as myBrowseDirectory's path, or empty, instead of throwing. A valid existing directory should still be picked up as before.